The scene-building code repeats the same four sound and music icon lookups (musicOn, musicOff, soundOn, soundOff) word for word in two places: the start menu script and the level manager. The left and right lever switches are also named with an awkward inline conditional that flips a tag into a display name. Both make the setup harder to read and easy to get out of sync. I want the icon set defined once and the switch naming to read plainly, with the built scenes staying exactly as they are.

Right now the menu script setup and the level manager setup each assign their four icon fields from an identical tuple of Art calls. The tuple names the sprites "musicOn", "musicOff", "soundOn" and "soundOff". If someone renames one sprite or adds a fifth, they have to remember to edit both spots. The lever block has a similar problem. It loops over the tags "leftSW" and "rightSW" and works out the object name with a ternary, so the mapping from tag to name is buried in an expression rather than stated.

I'll add a small static helper next to Art that returns the four sprites as a tuple, and deconstruct it into the same fields in both places. That keeps the field order at musicOn, musicOff, soundOn, soundOff. I prefer this to a shared static instance because Art builds a fresh Sprite each time, and each consumer probably expects its own objects, as it gets today. For the switches I'll loop over explicit (name, tag) pairs, ("LeftSW", "leftSW") and ("RightSW", "rightSW"). Each Piece call then receives its name and tag directly. The switcherScript with rightWay set to true stays the same.

Nothing about the produced objects should change. A test should pin down that both consumers still get sprites with the expected names in the right fields. It should also check that the Handle still has two children named LeftSW and RightSW, tagged leftSW and rightSW, each with a switcherScript whose rightWay is true.